The Time stamps written into the XML sensor logs use a 12-hour clock with no AM/PM marker. A reading taken at 2:07 in the afternoon is written the same way as one taken at 2:07 in the morning. Anyone reading or importing the logs cannot tell morning from afternoon. The log times should be unambiguous, so afternoon entries should show hours such as 14.

Each place in this logger that builds a LogItem writes its Time element with the format string "dd/MM/yyyy h:mm:ss.ff". There are three such places: the loop over logOptionsToRecord, the loop over parametersToLog, and the single-option path that writes logOptionToRecord. Lower-case h is the 12-hour hour specifier, and the format has no tt designator. So 14:07 and 02:07 both come out as "2:07", and the existing comment in the first block admits this. One fix would be to append tt, but that adds a culture-dependent AM/PM string and still leaves a 12-hour clock to parse. Switching to upper-case H gives a 24-hour hour with no zero padding, so morning entries still look like "2:07:09.12" and only afternoon and evening hours change. I'll update all three call sites the same way so the formats don't drift, and replace the stale comment with one that explains the 24-hour choice.

Anything that reads these logs back and expects the 12-hour form probably needs a look, though a 24-hour value is easier to parse anyway. The test that checks the first LogItem's Time for a timestamp at 14:07:09.12 should now expect "05/03/2024 14:07:09.12" rather than "2:07:09.12". That pins down that afternoon hours are written in 24-hour form.